RM4SCC barcodes come out with the wrong check character. The current calculation counts rows and columns from zero, but the Royal Mail rule counts them from one, with a remainder of 0 meaning 6. So for any input the printed check bar pattern can be wrong and scanners may reject it. The check character should follow the standard.

Today the RM4SCC encoder takes each character's table index. It adds index / 6 to rows and index % 6 to columns, so both are zero-based. It then writes rows % 6 * 6 + columns % 6 as the check character. The Royal Mail rule sums one-based row and column numbers and takes each sum modulo 6, with 0 standing for 6. The zero-based sums shift by the character count before the modulo, so the check character comes out wrong for most inputs. I'll add 1 per character to rows and columns. For the final index I'll use (rows + 5) % 6 and (columns + 5) % 6. That maps a one-based sum back to a zero-based row and column, and it turns a remainder of 0 into row or column 6 (index 5) without a special case. I'll leave the per-character encoding and the stop pattern alone.

The test should decode the rendered bars rather than compare strings. It finds the first dark column, then samples every four pixels near the top and bottom to read A, D, F or T for each bar. For "SN34RD1A" it expects 38 bars. Bars 33–36 should be "ADDA", which is the check character K, and the last bar should be the full stop bar F.